The store-and-services test that plays a level, uses a hint and then expects game over is brittle. It clicks through the story a fixed number of times, so it breaks when a level has a different number of story screens or story pops up again after the hint. It should get past however much story appears.

Right now the test clicks NextStory exactly five times after PlayLevel. Then it clicks HintButton, taps, and removes health, expecting gameOver. If the intro has more or fewer story pages, five clicks either leave the story panel up or waste clicks. If story shows again after the hint sequence, nothing dismisses it. Other tests are also being adjusted around story interruptions and timing, so a fixed count is fragile.

I'll loop on whether UIManager's scrStory gameObject is active, with a cap of ten so the loop always stops. Before the hint I always click at least twice, because the story panel may not be active yet right after loading. After the tap sequence I add a second loop that clicks only while scrStory stays active. The test should still pin down that losing health leads to gameOver.